Two parts of the site manager misbehave. First, when a site is added, a URL that begins with http:// but is still malformed, such as one with a space in the host, should be rejected with "Invalid url" and no row should be stored. Second, the "Get Codes" screen should produce links for topsites of type 2 and type 4 exactly as the rotator's own templates do, including the site's stored return id. Otherwise members paste codes that the topsites do not count. Both need regression coverage alongside the existing type 1 and type 3 checks.

Site validation today gives two errors that the tests check: "Invalid url - it must begin with http://" for a bare host, and the duplicate message for an existing URL. Nothing covers a URL that has the right prefix but cannot be parsed, like "http://blog example/". I want that case to return the plain "Invalid url" error. That means parsing the whole URL, probably as an absolute URI, not just testing the prefix. The parse has to run after the prefix check keeps its own more helpful message for "blog.example". The final count of one row in tbl_Sites must still hold, so a failed save must not insert anything.

For the code generator, the GetCodes test only exercises topsite types 1 and 3 on site 1. The rotator has templates for types 2 and 4 as well, and the generated HTML should match them exactly. Otherwise the link in a member's page differs from what the rotator would send. I plan to copy the rotator's templates rather than build new patterns in the form. Keeping one source of truth is the point, and a shared helper is probably the cleaner choice if the two can reach the same code. I still need to check where those templates live.

Type 2 carries no return id: an anchor to the topsite root and an image from tracker.php?do=in. Type 4 appends the stored returnid to both in.php? and index.php?page=button, exactly as stored and with nothing inserted. The test asserts the whole concatenated string, so trailing slashes and attribute order matter. To keep the older assertions intact, I am adding a second site, "shop.example", with its own results rather than changing site 1. The test switches back to BasicCodes first, because the earlier steps leave the screen on the inverted check view.

Separately, screens that are left through the side panel or the menu should be disposed rather than hidden. The navigation tests now assert that the CheckTopsites screen and its parent are disposed and that the newly opened screen is visible. The menu handling in the base form probably needs to close the current form instead of hiding it.